Many view and cell classes each contain the same boilerplate factory. It loads a named prefab, returns null if it is missing, instantiates it, then fetches the component or adds it. This duplication is error-prone and tedious to maintain. The creation logic should live in one place.

Right now CreateExtendView in TALVENOExtendPetBoxNumberView calls TALVENO.YEObject with the class name. It returns null when nothing comes back. Otherwise it instantiates the object as a GameObject, looks up the component, and adds the component when it is absent. The same dozen lines appear almost word for word in TALVENONoneView, SQYUIChoseHelper, AimInfoUI, AdventureItem, QQDailyRewardCell and many others. Only the type, the resource name and the local variable name change. A generic helper on TALVENO parameterised by component type, YEComponent<T>(name), captures this. Each factory then shrinks to a single call while keeping its public signature, so callers need no change.

The helper has to keep the existing semantics exactly. That means returning null when the resource is missing and adding the component when the prefab lacks it. I'll convert all the similar factories together, not just this one. A test should check three cases: a missing resource name gives null, a prefab without the component still gets one, and a prefab that already has the component is not given a second one.